In the place picker, picking a city and then switching to another country keeps the earlier city selected. The user can then proceed with a city that does not belong to the chosen country, for example Delhi under Nepal. Changing the country should clear the picked city, so that a city has to be chosen again for the new country before Proceed is accepted.

Today the country box handlers only clear the error message, reload the country list and, in the people view, hide the city box or switch to country mode and mark the place valid. They leave the stored city alone: City in the welcome view, and CityId in the people view. IsCityCountryValid treats CityId 0 as no city chosen, but the old non-zero id survives a country edit, so validation passes for a stale city. The fix is to reset City to an empty string, or CityId to 0, inside each GetCountries handler that responds to the country box. Doing it at the point where the country changes is simpler than re-checking in validation whether the city belongs to the country. I also update the doc comments on CityId and GetCountries.

The tests in this file should pin the flow down. Pick India and Delhi, switch to Nepal, and press Proceed: it must not save anything. Only after Kathmandu is picked should Proceed succeed. For the stored-country case, pick Mumbai, switch to Nepal, and then switch back to India: Mumbai must be picked again before Proceed works.